Spawned peds that are meant to side with the player still attack, or otherwise fail to act as friends. Make every spawned ally share the player's relationship group and be set as companions in both directions. Allies should support the player rather than fight them.

Right now the spawned ped only gets the player's RelationshipGroup when both spawned.PedGroup and player.PedGroup are non-null. A freshly spawned ped probably has no PedGroup, so that assignment is likely skipped. After that, SET_RELATIONSHIP_BETWEEN_GROUPS is called with PedGroup values. The native expects relationship-group hashes, and PedGroup is a different concept: it is the squad or follower group, not the relationship group. So the companion relationship (0) is being set on the wrong kind of group, or on a null value, which would explain allies staying hostile.

My fix is to assign spawned.RelationshipGroup = player.RelationshipGroup with no condition. Then I call the native in both directions using the RelationshipGroup values. Once the assignment is made, the two groups are the same, so the two calls are mostly redundant, but they do no harm. I'll keep the existing try/catch around this code. A test should spawn an ally and check two things: that its relationship group equals the player's, and that it does not attack the player.